The account ledger and statement extraction still refers to an old, cryptic member of the voucher-type enumeration to keep contra cash vouchers out of daily and monthly transactions. The voucher types are being brought under one consistent set of names, and the old names are going away, so this code will stop building or will read the wrong meaning. The ledger should keep leaving contra cash entries out of every query it builds, on both database flavours, using the consolidated voucher-type names, so that statement totals and balances stay exactly as they are today.

The ledger routine builds its transaction set from several queries, and each one carries the same filter: the voucher type must differ from `VoucherTypesEnum.pwdCashTrn`. I count five places. There is the daily-transactions query in the `nvl` form and another in the `IsNull ... into ledgerTableName` form. There is the monthly-transactions query in the `nvl` form. There is the `select * into tblName2 from MonthlyTrnView` pre-filter. Last is the monthly query joined to the branch subquery with the `9999000000000` account bound. All of them exclude one voucher type, which is the contra cash transfer, so that cash-to-cash movements never show up as ledger credits or debits.

What needs fixing is the name, not the logic. Across the project the voucher types are being moved onto one enumeration with readable, canonical members. The other pieces moving with this one show the pattern: `vIBIT` becomes `InterBranch`, `GovtReceipt` becomes `Government`, `JV` becomes `JournalVoucher`. The stray `VoucherTypeEnum` and `enuVoucherType` references are also being folded into `VoucherTypesEnum`. In that scheme the contra cash member is `VoucherTypesEnum.VchType_ContraCash`, and `pwdCashTrn` is the old spelling. I am not sure what the `pwd` prefix means, and it does not matter once the canonical member is used.

I could leave `pwdCashTrn` in the enumeration as an alias and not touch this file. I don't want to, because the reason for the consolidation is to have one name per voucher type. An alias would keep two spellings alive and let new code pick the wrong one. I also rule out writing the numeric value straight into the SQL. The string is concatenated from the enum on purpose, so the stored code and the code's meaning stay tied together. So I swap the member reference in all five places and leave the rest of each query string as it is.

The thing that could go wrong is a mismatch in the underlying value. The filter becomes literal digits in SQL text and is compared against the stored `vouchertype` column. If the canonical member did not carry the same integer the old one did, the ledger would silently let contra cash through, or drop some other type, and nothing would raise an error. I still need to confirm in the enumeration that `VchType_ContraCash` resolves to the value `pwdCashTrn` had. I also have to be thorough. If I miss one of the five sites, one path (Oracle vs SQL Server, daily vs monthly, view vs joined table) would filter differently from the others, and statements would disagree depending on the database or the date range. The surrounding conditions stay exactly as written: `authorised=1`, the null-status check, `type<27 or type is null`, the account range, the date range, and the `pCloseInd` handling of status 9 accounts.

Beyond this file, I should search the project for any remaining `pwdCashTrn` references, including reports and other extraction routines, and move them to the same member. Otherwise removing the old name will break them. The same goes for the other retired names in this consolidation, but that work belongs with those files.

A test should run the ledger for an account range and period containing a normal credit, a normal debit and a contra cash voucher, in both the daily and monthly tables. It should check that the contra cash entry is excluded and that totals and balances match what the routine produced before. Where possible it should cover both the `nvl` and `IsNull` query paths. It is also worth asserting directly that the voucher type excluded in the generated SQL is the contra cash code.